Two tests in the device test suite are fragile. The EEPROM-profile test rebuilds the registry cache key by hand from the board path, so it silently stops clearing the cache if the key format ever changes. The LED test subscribes to output changes and never unsubscribes, so the handler can keep firing into later work. Both tests should stay correct without copying internal details.

In the test that checks a new Device reads saved profiles from the EEPROM, I blank the registry cache by writing 16 zero bytes under a key I build myself: Bed.Board.Path turned into hex with Aggregate. That duplicates the device's own key derivation. If that derivation ever diverges, the test writes to an unused key, the real cache survives, and the name/baudrate assertions can pass for the wrong reason. I'll read Bed.Device.DeviceId before calling Dispose and use it as the key. I read it first because the Device is no longer usable after Dispose, and getting Bed.Device afterward probably builds a new one. I still need to check that DeviceId is exactly the string the device uses as its registry key.

In the LED cycle test, a lambda goes straight onto Bed.Board.OnOutputsChanged and nothing removes it. Because Board belongs to the shared bed, the handler can keep adding to `seen` after the test, and one lambda piles up each time the test runs. I'll keep it in an Action<byte> local and remove it once cycling finishes and Directions is checked, before the subset assertion. I need `using System` for Action. The assertions stay as they are. The point is that the cache is really cleared and the subset check sees only outputs from this test.